The mini TOC code names a local MifNode "pgfTag", which reads like a tag string and sits beside pgfTagString. The name should make clear it holds a node, probably also avoiding any clash with another "pgfTag" in the method. Behaviour must not change.

For each heading, the mini TOC code builds a tag string such as "MiniTOC" plus the depth offset from mMiniTocStartDepth. It asks mMiniTocProxyChapter.CreateNode for a "PgfTag" node with that string and ValueType String, and puts the node first in the paragraph with PrependChild. The local holding that node is named pgfTag, right next to pgfTagString. One name suggests a tag and the other a string, though the first is a MifNode. C# also refuses a local that reuses a name from an enclosing scope, so a pgfTag declared elsewhere in this method would clash. I still need to check whether that happens.

The fix is a simple rename that makes the name say it is a node. I use the new name in both the CreateNode assignment and the PrependChild call. The calls, arguments and insertion order stay the same. The enclosing method should still be searched for any other pgfTag. No new behaviour needs a test. Existing mini TOC output should stay byte-identical, with each entry's PgfTag still the first child.